The presence controller and the account socket factory each carry their own copy of the same token lambda. It returns the current access token, or refreshes tokens when a socket's token was refused. The copies are identical, and if one is edited and the other is not, the two sockets will quietly fetch tokens differently. Define this token policy once, so both sockets always share it.

In AppParts, the PresenceController is built with an inline async lambda. When refresh is true it awaits session.RefreshTokensAsync() and takes its AccessToken. Otherwise it awaits session.AccessTokenForRequestAsync(). A few lines further down, the AccountSocket factory creates a PresenceSocket with a character-for-character copy of that lambda. The app delegate has the same duplication, with localization passed alongside. Nothing is wrong with the behaviour today. The risk is drift: a later tweak to how refusal triggers a refresh could land in only one copy.

I'll hoist the lambda into a local Func<bool, Task<string?>> named presenceToken. I'll pass it to both the PresenceController constructor and the PresenceSocket inside the AccountSocket closure. Adding a method on AuthSession would also work, but a local keeps the change contained, and it still captures session the same way. Capture semantics stay the same: the factory closure now captures presenceToken, which itself captures session, so each socket created later still reads live session state. The app delegate should get the same treatment, with a short comment explaining the refresh flag. Any test should check that both the controller and account sockets request a fresh token only after a refusal, and the current token otherwise.